When a player has a whisper conversation open with one person, a whisper from anyone else also shows up in that open conversation. This mixes two private conversations in one view. The open 1:1 view should show only messages from the conversation with its current whisper target. Other whispers should still arrive and be listed in the whisper user list.

Today GUI_ChatList.ChatDataManager_OnAddChat lets every System message through. It drops a message whose type differs from the list's ChatType unless the list is the None list. Any message whose type matches is accepted. For the OnevsOne list that means any whisper is appended, whoever it is from, so the open "Whisper" list with Bob also picks up Cat's line. I add a branch for the case where the type matches and ChatType is OnevsOne. It checks whether the incoming LocalChatData is in Starter.API.Messenger.GetWhisperChatList(m_whisperTarget) and returns early if that list is null or does not contain it. Reusing the messenger's per-target list seems better than comparing nicknames or ids in the GUI, because the messenger already decides which conversation a whisper belongs to. That does assume it files the message before this event fires, which I still need to confirm.

The test extends the existing whisper test. It opens Bob's conversation with StartWhisper and waits until the "Whisper" object's WhisterTarget is Bob. Then a second client, Cat, whispers. The test waits for the user-list log line that shows Cat's "yo" ahead of Bob's "hi", so the whisper really did arrive. Finally it checks that "WhisperLines" still has exactly one child.